Several device pages in the utility crash or misbehave in ordinary situations. If the page's Loaded event fires again, for example when the user switches away and comes back, a second calibration panel is added to the Calibration tab. Picking a log or eeprom export file that cannot be created throws an unhandled exception. Typing an eeprom value outside 0 to 255, or text that is not a number, in the edit dialog also throws. In each case the user should get a clear error message instead, and the page should keep working.

Today the Loaded handler builds a new ucCalibration_TCP3500_1048S368G every time it runs. It places the panel in column 1, row 1 of gTabCalibration and adds it to Children. Loaded can fire more than once for the same page, so panels stack up and the calib field is replaced. The file pickers call File.Create(dialog.FileName).Close() with no protection. The eeprom edit handler passes winFlag.tbDec.Text straight to Convert.ToByte. Both of these throw out of a UI event handler. The File.Create call fails on a read-only or locked path, and Convert.ToByte fails on bad text.

For calibration, I only create and add the panel when calib is still null. The first Loaded behaves exactly as before, and later ones reuse the panel. Removing and re-adding the panel on each load would also work, but the panel is handed this page and holds its own state, so keeping the one instance is simpler.

For the file pickers, I catch the failure around File.Create, show the same "Cannot create log file !" or "Cannot create eeprom file !" text that the existing File.Exists check uses, and return. That keeps the message consistent and skips the later check. For the eeprom value, I wrap the UpdateEepromData call and show "Incorrect eeprom value! " on failure. Checking the input first would be tidier, but the dialog's own checks are unclear to me. The broad catch also covers a failure inside UpdateEepromData, which probably deserves a look. The sibling device pages need the same fixes.

Tests should cover these cases. Loading the page twice leaves exactly one calibration child. A read-only target path shows the error and leaves the log file textbox unchanged. Entering 256, -1 or letters shows the warning and writes nothing.